The effect-limit panel opens its animator by passing a bare index (0) to Play. Its open-end check also keeps the result in a variable called "flag" that says nothing about its meaning. Both should read clearly, in line with the other GUI classes being tidied, so later readers don't have to guess what the numbers and names stand for. Behaviour must not change.

Right now CguiTrCmnEffLimitPanel.Open calls base.Open(0f) and then, if an animator exists, plays index 0. The meaning of that index is left implicit. IsOpenEnd takes the base result into "flag". When that is true and an animator is present, it replaces it with whether the animator has stopped playing. The same pattern appears in CguiTrCmnEffLimitTxt, and other GUI classes are moving from literal child and layer indexes to enum casts. So this panel should follow suit: play (int)eAnimIdx.open and rename the local to isEnd.

The enum member has to map to 0, or the panel will play a different clip. I probably need to check, or define, an eAnimIdx for this class where open is the first entry. The logic of IsOpenEnd stays exactly the same, including the case with no animator, where only the base result counts. A test should confirm that Open still starts clip 0. It should also confirm that IsOpenEnd returns false while the animator is playing and the base result otherwise.